Wake-on-LAN coverage only exercises the subnet broadcast case shown in the existing tests. We want a test confirming the magic packet reaches the directed broadcast address of a wider subnet, so regressions in computing that address from the address and mask get caught.

The existing test in this area checks that a packet arrives and that its bytes are six 0xFF bytes followed by sixteen repetitions of the MAC address. I want to pin down that WakeOnLan.WakeUp works out the broadcast address from the address and mask, rather than sending to the address as given. Using IPAddress.Loopback with mask 255.0.0.0 gives 127.255.255.255. Loopback delivery to that address reaches a listener bound to IPAddress.Any, so the test needs no real network.

I bind the UdpClient to port 0 so the OS picks a free port, and I pass that port to WakeUp. A five-second ReceiveTimeout keeps a failure from hanging the run. The packet contents are already checked elsewhere, so asserting that the received length is 17 * 6 bytes is enough. Delivery to that address depends on how the OS routes 127.255.255.255, which I should probably confirm on the CI platforms.